The private fields in P2PSessionState still use Hungarian-style names like m_nRemoteIP and m_bUsingRelay. The fields before them in the struct are plain camelCase (connectionActive, connecting, p2pSessionError). The rest should match that style so the type reads consistently, without changing its layout or public API.

P2PSessionState declares connectionActive, connecting and p2pSessionError in camelCase, then switches to m_bUsingRelay, m_nBytesQueuedForSend, m_nPacketsQueuedForSend, m_nRemoteIP and m_nRemotePort. The public properties UsingRelay, BytesQueuedForSend, PacketsQueuedForSend, RemoteIP and RemotePort read from these fields. I am renaming the five fields to usingRelay, bytesQueuedForSend, packetsQueuedForSend, remoteIP and remotePort, and updating the property getters to match. The types, order and declaration sequence stay the same. The marshalled layout should therefore be unaffected, and the public surface keeps its names.

The catch is the test. It builds a native buffer with Marshal.OffsetOf<P2PSessionState> and passes field names as strings: "connecting", "m_nPacketsQueuedForSend", "m_nRemoteIP" and "m_nRemotePort". The compiler will not catch those old strings. Marshal.OffsetOf would fail at runtime on a field that no longer exists, so I have to rename them by hand to the new field names. I should also probably search the project for any other reflection or OffsetOf use of the old names. The test's writes and its asserts against the properties can stay as they are.